A JSON source can be fetched with POST, a request body, and headers given as JSON in the connection string. No test checks that a body sent this way reaches the server with the Content-Type named in those headers. Content-Type is easy to drop or misplace on a request, so this behaviour needs to be pinned down before it quietly regresses.

The connection string for JsonDataProviderFactory already takes method, headers and body alongside jsondoc. Content-Type is unusual among headers because it belongs to the request content rather than the request itself, so I want a test proving it is honoured. The test starts a real HttpListener on a free loopback port, found by briefly binding a TcpListener to port 0. A background task records the HTTP method, the Content-Type and the body it receives, then replies with the existing Orders fixture. Through Execute I query "$.orders[*]", check that the rows for "customer.name" are Ann and Bob, and check the recorded request string.

The exact Content-Type expected is "text/plain; charset=utf-8", not just "text/plain". The body is sent as UTF-8 text, so the charset is appended, and the test should assert that full value rather than hide it. The body "week=1" contains an equals sign, so the test also pins that connection-string parsing keeps everything after the first "=" as the value. The port could in theory be taken between probe.Stop and server.Start, which I accept for a test. Blocking on served.Result is fine because Execute has already completed the exchange. No production code should need to change if this passes.